When the program starts with a bad command line, for example /autoupgrade with no script path, it shows the usage message and should simply end. Instead, startup carries on after the error and can begin work such as an upgrade. The progress bar also keeps its old position when a new operation starts, and a batch run does not clear the list the way other paths do.

In the form's load path I call parseCommandLineArguments() and ignore what it returns. In its catch block the method shows the usage box and calls Application.Exit(), but then falls through to whatever follows. Application.Exit() only queues the shutdown, so loading keeps going: the ini is read, the tab is chosen, and with /autoupgrade an upgrade could start on half-parsed state. The fix is to return false from that catch and have the load handler return early when the call fails. I need to check that the method returns true on its success paths. Relying on Application.Exit() alone is not enough because nothing stops the code below it.

Two smaller fixes go in alongside. When the progress bar is set up, I reset Value to 0 after setting Minimum and Maximum, so a second run starts from empty. The batch handler calls clearListbox() instead of listBox1.Items.Clear(), probably so it clears the list the same way other paths do. A test should run the program with "/autoupgrade" and no path, answer the message box, and check that it exits with code 0 and no upgrade starts. /help should still exit with 1.